When an output form comes back online, its mute and polarity buttons and its per-channel fault lights do not go back to the node's current values. On a PowerShare-X, a channel's fault light also ignores the advanced alarms the device reports for that channel. So the form can look healthy while an output is muted, inverted or in alarm. Going online should show the true mute, polarity and fault state of each channel, and the limit lights should stay blank until the device reports them.

The form already keeps a faultIndicator array, one entry per output channel, and has UpdateMuteButton and UpdatePolarityButton for each channel. Nothing re-reads the node when the form goes online, though, so the controls keep whatever they showed before. I plan a public GoOnline entry point. It does nothing if faultIndicator is null, which is probably the case before the type controls are built. Otherwise it walks channels 1 through faultIndicator.Length, reads "outNMute" and "outNPolarity" with TryGetProperty, and pushes those values into the buttons. A property that is missing is skipped rather than treated as an error. I leave the limit lights alone on purpose, so they stay blank until the device reports them. GoOnline then calls the fault update.

The fault update is its own public method because it also has to run whenever Gonzo.AdvancedAlarmState changes, not only when going online. A channel's light is on if "outNFaultState" is anything other than NoAlarm, or if the advanced array has a true entry at index c-1. The array may be null or shorter than the channel count, so I guard the length. For a node that is not a Gonzo the method returns early. That means a non-Gonzo form also gets no fault lights refreshed from GoOnline, and I still need to check how other nodes set those lights. The caller that invokes GoOnline, and the hook that fires on advanced alarm changes, still need a look. Tests should cover a null and a short alarm array, a missing FaultState property, and an advanced alarm turning a light on while the fault state is NoAlarm.